Quadrant and sextant procedures, and conditions coded that way, currently show up as work on individual teeth in the mouth chart, because their affected teeth put them on each tooth in the area. That misrepresents the chart, since such work belongs to an area and not to any particular tooth. The mouth state should leave them off the teeth.

BuildMouth walks every tooth position and collects as ToothWork any procedure or condition whose AffectedTeeth contains that tooth, as long as the filter lets it through. The only gate is the item kind. A quadrant or sextant procedure carries the teeth of its area in AffectedTeeth, so it gets painted onto every one of them as though each tooth had been treated. The treatment area lives on the item's ProcedureCode, so that is where I check. Filtering on AffectedTeeth, for example by counting teeth, would be fragile: a multi-tooth bridge or a range also lists several teeth and still belongs on them.

I'll put the test in a small static helper, PaintsTeeth. It keeps the existing kind check and adds one rule: the code's TreatmentArea must be neither Quad nor Sextant. A null ProcedureCode must still paint, so items without a code keep their current behaviour. I'll also update the BuildMouth summary so it states the exclusion. The invalid-condition status handling and the missing-tooth logic stay as they are. One open point is whether a quadrant extraction feeds the "took it out" rule for missing teeth; that still needs a look. A test should build a patient with a quadrant procedure and confirm its teeth show no work from it, while a single-tooth filling still shows up on its tooth.